Manufacturer checks in the SNMP counter-reading code compare `idFabricante` against the bare literals 1 and 2. Readers cannot tell which vendor each branch is for without knowing the ids. The checks should name Lexmark and Xerox explicitly, with the same behaviour, so the code is easier to read and maintain.

Right now this method only sends an SNMP get when `idFabricante` is 1 or 2. For 1 it queries OID 1.3.6.1.4.1.641.2.1.5.3.0. For 2 it queries .1.3.6.1.4.1.253.8.53.13.2.1.6.1.20.33. For any other id the buffer stays zero-filled and the method returns 0. The magic numbers hide that 641 is the Lexmark branch and 253 the Xerox branch. `HostRede` in `BilhetadorFisico.Entities.Entidades` already exposes a `FABRICANTE` enum with `LEXMARK` and `XEROX`. I'll import that namespace and compare against `(int)HostRede.FABRICANTE.LEXMARK` and `(int)HostRede.FABRICANTE.XEROX`. I'm casting instead of changing the parameter type so that callers don't have to change.

This is only behaviour-preserving if `LEXMARK` is 1 and `XEROX` is 2 in that enum, so I need to confirm those values before I rely on them. The sibling SnmpSharpNet-based method has the same 1/2 checks and gets the same treatment. The tipo-contador literals elsewhere move to `EnumContadores` in the same spirit. A test should pin down that ids 1 and 2 still hit the same OIDs and that other ids still return 0.